Clicking a button on the capture bar the way a person actually does it does not reliably pick the matching input-device setting. A real click holds the mouse button down for a moment, and Shift may be let go while the bar is hidden for a timer countdown. A Shift + right click on a button should apply the "Shift + RClick" settings even if Shift is released before the capture happens. A plain held left click should apply the "LClick" settings. Without this, a capture can go to the wrong save folders or ignore the countdown the user configured.

A click on the bar starts a capture whose behaviour depends on which InputDevice row matches the mouse button and the modifiers. Existing tests probably drive this with PerformClick-style calls or synthetic events. Those have no real press duration and no real modifier state, so they cannot tell whether the code reads Shift and the button at the moment of the click. The code might instead read them later, for example when the countdown ends. In this scenario, reading Shift later finds it already released and picks the plain binding. I still need to check where the production code samples the modifiers, and fix it there so the state captured at the click is the state used for the capture.

To pin this down I want a test that goes through the real X input path. xdotool can move the pointer, press a button, hold it for 0.15 s and release it. It can also wrap the click in a Shift keydown and keyup. The keyup comes 0.5 s after the mouseup. With TIMER_SEC set to 1 and ActionTimer ON for the Shift + RClick row, Shift is up while the bar is hidden and before the capture runs. I keep the xdotool call in a small ClickOnTheBar helper. It clears WinCaptureParm.SaveFileName to four empty slots, starts xdotool, and pumps messages with PumpUntil until xdotool has exited and some file name is set, with a 5000 ms limit. Pumping matters because the bar must handle the input while the test thread waits.

The two bindings have to be distinguishable from the result alone. I enable save dirs 1 and 3 in Startup. The LClick row turns dir 3 OFF, and the Shift + RClick row turns dir 1 OFF. Which slot of SaveFileName stays Nothing then shows which row was applied. I give PTN0 and PTN1 different titles, "A" and "B". Both buttons filter on the xlogo process's id, so each capture targets a known window and the file name shows which button fired. The expectations follow from that. After Shift + right click on lblPTN0, slot 1 is null and slot 3 contains "_A". After a left click on lblPTN1, slot 3 is null and slot 1 contains "_B". The second click also checks that a lingering Shift state does not leak into the next click.

Edge cases: the xlogo window must be killed even if an assertion fails, so it goes in a Finally. The config changes live inside KeepSettings so other tests see the original settings. ActivateBefore is called before clicking so the bar is in its normal active state.

While I am in the test suite, the editor helper in FavoriteTests has its own timer-based modal loop. I am moving it onto a shared InDialog(Of frmFavorite) helper that hands the form to the work delegate, so the callers use that parameter instead of g_frmFavorite.